The label fields on the plot parameters have cryptic one-letter names (T, T1–T4, X, Y, Z, G). They are hard to read and easy to confuse. The fields should be renamed to descriptive names, consistently across every mosaic-plotting and template-filling call site. Rendering behaviour must stay exactly the same.

This block in the rotated-mosaic path copies Inp.SPL.Labels.T1 through T4 into locals. It then writes them back with T1 and T2 swapped and T3 and T4 swapped. The comment above it explains why: the swap persists in Inp.SPL, and it must happen before FillTemplateText reads the labels. The labels structure is being renamed, so T1–T4 become TextLabel1–TextLabel4, X/Y/Z become LabelX/LabelY/LabelZ, T becomes LabelT, and G becomes GroupLabel. This site only touches the four text labels, so only the four field references change. The local names T1–T4 and the swap order stay as they are.

The other rotated-mosaic routines use the same swap pattern, and I rename them the same way. So do the label setup in the 2-, 3- and 4-group cases and the placeholder replacement in PlotRenderer3. The template tokens such as "{T1}" and "{X}" must stay unchanged, because only the field names move. I leave the duplicate LabelZ assignment in the 4-group case untouched, since it is out of scope here. Any other readers of the old names still need a search before the build is clean. A test should pin down that a rotated mosaic still produces the same swapped labels, and that a second call swaps them back.